The task-level values this exporter emits should hold only the task's field values, with no synthetic row-index entry. The exporter must also build against the renamed API model namespace. Otherwise the header-less task-values block may carry a spurious entry and the file will not compile.

The exporter builds its task-level ExportTaskValues from FormHelper.GetFormValue(dic, task), where dic comes from FormHelper.GetTableDic(form). FormHelper documents GetFormValues as the same selection as GetFormValue without the synthetic row-index entry. For task-level values, which are not tied to a table row, that index entry makes no sense, so GetFormValues is the right call. FormHelper is also changing: GetFormValue becomes an extension for looking up one value by field id, and GetFormValues and GetFormValueCodes now default tableId to null. That lets me call GetFormValues(dic, task) with two arguments. I still need to check that the return type fits ExportTaskValues.Values and that nothing else here calls the old two-argument GetFormValue form.

The model namespace moves from TalraVan.Models.PyrusApi to TalraVan.Models.LorlerexApi, so the using directive has to follow. Connector.Client.Connectors looks unused here, so I drop it, but the build will confirm that. A test should pin down that an exported task's header-less values block contains only real field entries. It should also cover the skipTaskValuesIfTableExists path, where the values are held back and emitted only if no table row was produced.